The P2P failure summary range report, and other report pages like it, misbehave outside a US-style locale and an integer-hour UTC offset. Under a culture such as German, the dates sent to the stored procedure come out in a format SQL Server can misread or reject. Servers east of UTC are shifted the wrong way. Half-hour zones lose their fraction. A missing picker value throws an exception. The legend also says "Remove Assistance" where it should say "Remote Assistance". Reports should give correct local-to-UTC ranges whatever the server's culture and time zone.

Today the page reads `RadDatePicker1.SelectedDate.Value` and `RadDatePicker2.SelectedDate.Value`, which throws if either picker is empty. It takes `z0.Hours` from the current UTC offset and forces it positive before adding it to both dates. That converts correctly only for zones west of UTC. A server at UTC+1 adds an hour when it should subtract one, and `Hours` drops the minutes of a +5:30 offset. The correct shift to UTC is the negated `TotalHours`, which covers both signs and fractional offsets. For an empty picker I fall back to today and tomorrow, the same defaults the page already sets on first load.

The dates reach `P2PFailureSummary` as strings built with `startdate.ToString()`. That uses the current culture, so a German server sends something like "31.12.2024 00:00:00", which SQL Server may fail to convert or may read with day and month swapped. Passing `DateTime` values directly would be cleaner, but the procedure's parameter types still need a check, and the sibling pages pass strings as well. I'm switching to the sortable "s" format, which is culture-invariant and which SQL Server reads the same way under any language setting. The n == 3 label typo gets fixed in the same pass.

The same patterns are copied across the other report pages: the usage, registration and failure summaries, their range variants, and CF_HourlyStats_Range. So the same offset, null-fallback and "s" formatting changes go there too. Tests should run a report under a German culture and check the totals. A time-zone check should confirm that an east-of-UTC offset moves the range backwards.